The test for wash steps checks that a step finishes only with its last spot or tyre, but it does not check steps that finish with brush strokes, such as soaping. The test should also show that the soap step finishes only on its final stroke, not earlier, so that a regression there would be caught.

The current test scrubs, checks that no YeeeSound plays too early, then finishes a tyre and expects exactly one sound, with the Soap tool no longer draggable. It never moves past that point into the soap step, so nothing checks that stroke-based steps also wait for their final stroke before completing. I want to extend this same test instead of writing a new one, because the play is already in the right state and the name can grow to say "spot, tyre or stroke".

Next I finish the remaining tyres with Tyres[2..], which should bring the count to 2, then run every soap stroke except the last with Soap[..22]. The count should still be 2 and Play.Get("Soap") should still return an object. After Soap[22..] the count should reach 3. This assumes the Tyres and Soap sequences exist and are sliceable, which probably needs a check. The split at 22 only works if it really leaves the soap step one stroke short.